Jobs that span several days produce cron lines that ignore the configured Hour and Minute. A daily job fires every m minutes of every h hours instead of once at its set time, and hourly jobs fire every m minutes too. Each day's line should run on the job's actual schedule.

In the loop from StartDay to EndDay, stepping by d, every line is built as "*/{m} */{h} {i} * *". The comment there admits that Hour and Minute are unused. So a daily job with a set time runs many times a day, and an hourly job runs every m minutes of each matching hour rather than once per hour. I want the minute and hour fields to depend on the job kind. Daily() gets the literal Minute and Hour. Hourly() gets minute 0 and an hour step of h. Anything else keeps "*/{m}" and "*/{h}". I leave the loop, its bounds and the day field alone.

I need to check that h and m are still sensible for the minutely case. I should also check whether Hourly() ought to honour Minute rather than 0. I keep 0 to match the intended behaviour. Tests should assert the exact strings. Daily with StartDay 5, EndDay 11 and Repeat 3 should give lines for days 5, 8 and 11, each carrying the configured Minute and Hour. An hourly job should get a leading "0 */h".